The game picks its graphics level automatically from the measured frame rate on first play, but nothing tests this behaviour. I want tests that pin down the contract. The level is chosen only once, after a measurement period. A fast machine gets a high setting and a slow one gets the lowest. The choice is remembered so later sessions don't override a player's own setting. The level restarts cleanly afterwards. Without tests, a regression here could quietly leave players on the wrong settings or re-tune every session.

The auto-tune logic sits between the frame-rate counter (HUDFPS), the `levels` component and the global graphics value `Global.GRAF1`. It also writes a remembered flag to PlayerPrefs under "isgraf0". None of this is exercised today. `levels` probably needs a lot of scene around it: the Player with its `btn_build_sub`, the `ui` object with `btn_main` and `MsgSys` plus `pan_fishing`, the Death1 to Death6 images, and `Global.Lake` set. So I want a small `Lake()` helper that builds on the existing `World()` setup, adds those objects disabled where their own Update would get in the way, and returns the `levels` instance.

The first test checks the fast path and its timing. After 200 steps `GRAF1` must still be 0, because the measurement window hasn't finished. I then place a rabbit tagged "Enemy" and run 60 more steps. By then the setting should be 4, the "isgraf0" pref should be 1, the rabbit should be gone, and `playtime` should sit in a narrow range of 5 to 5.1. The last two show that a level reload happened. The range check on playtime is deliberately tight so it catches changes in when the reload fires. Next I set `GRAF1` to 2 by hand, replace the HUDFPS object and run 400 steps. The value must stay at 2, which proves the remembered flag stops a second tuning.

The second test covers the slow branch. With `Time.deltaTime` at 0.1, 60 steps should be enough to settle on `GRAF1` equal to 1, the lowest setting. I'm not sure yet why a shorter window seems to be enough at low frame rates. It may be that the window counts frames rather than time, which I'll confirm. Both tests call `Kit.Reset()` first so that prefs and globals from other tests don't leak in.